The design-data contract now has overloads of getting design data, getting design data for a project and applying changes to a project that also take a server settings cache, and for the project one a force-models-update flag. The SolidWorks host implementation does not provide them yet, so it no longer satisfies the contract. It needs them so the add-in builds and composes again, with the same behaviour it has today.

This class implements GetDesignData, GetDesignDataForProject and ApplyChangesToProject with a configuration or project plus a UiProgressData, which ApplyChangesToProject takes as a required parameter after board data and changes. Its ApplyChangesToProject throws NotSupportedException. The contract interface has gained overloads that add a ServerSettingsLazyCache parameter, and the project overload also adds a forceModelsUpdate flag. The class is missing those members, so it probably no longer compiles as an implementation of the interface. This host reads its settings through its own settings service, so the cache has nothing to offer it. The simplest correct move is to add the three overloads and have each forward to the existing method, ignoring the cache. That keeps one code path instead of threading an unused parameter through the existing logic. A short comment should say why the cache is ignored. I need the using for Contracts.Settings.Caching.

For edge cases: forceModelsUpdate is also dropped, and I should check that the existing project path does not hold stale models in a way that needs it. The forwarded ApplyChangesToProject still throws NotSupportedException, which is the behaviour today. The new overloads make progressData optional to match the contract's signatures. Any other implementations of this contract probably need the same overloads, and callers that pass a cache should be checked too. A test should confirm that the hosting service still composes through MEF with recorder fakes, as the hosting start tests do. It could also check that the cache overloads return what the plain ones return.